Property accessors on the remoting proxy for MSPlugin-based simple manipulators run on whatever thread the caller happens to be on. This covers IMSPlugin's Locals, Flags_, Version, Ref, Pblocks and Iload, IValue's Tag, and ICollectable's Next, Prev, Flags, Flags2 and Flags3. So a background thread can read or write the wrapped 3ds Max object directly. Every property get and set should run on the object's owning thread, the same way marshalled calls do. Touching Max objects off their thread can corrupt state or crash. The same gap exists in the sibling MSPlugin proxy classes.

Right now each explicit interface property on RMSPluginSimpleManipulator goes straight to Impl. Value-type properties such as Flags_, Version, Flags, Flags2 and Flags3 return or assign the field directly. Reference-type properties such as Locals, Ref, Pblocks, Iload, Tag, Next and Prev build a new proxy around the inner value with __Sync. Their setters unwrap the incoming proxy through a hard cast to the matching R type and its Implementation. None of these accessors checks InvokeRequired. A caller off the owning thread therefore reaches into the Max object from the wrong thread, while the members that already use InvokeRequired hop threads correctly.

The fix is to give each accessor the same guard. If InvokeRequired is true, the getter calls Invoke with a Func of the property type and casts the result back. The setter calls Invoke with an Action and returns. The delegate goes back through the interface on this, for example ((IMSPlugin)this).Locals, and does not touch Impl itself. I prefer that to copying the body into the lambda. There is then one code path, and on the owning thread InvokeRequired is false, so the second entry runs the original body exactly once. Proxy construction with __Sync and the unwrapping casts then happen on the owning thread as well. No new helper is needed.

Several edge cases follow. For value types, the result of Invoke comes back as object and has to be unboxed with the exact type: short for Flags_ and Flags3, int for Version, byte for Flags and Flags2. A wrong cast there would throw at runtime. Setters now do their cast to RValue, RReferenceTarget, RTab<IIParamBlock2>, RILoad, RValueMetaClass or RCollectable on the owning thread. A null or an unrelated implementation still fails there, and the failure probably comes back through Invoke rather than from the calling thread; I should confirm how Invoke surfaces exceptions. I am not changing the null handling. In this file the Ref setter still casts without a null check, while one sibling already maps null to null. Because these are blocking calls, a thread that holds something the owning thread is waiting on could now deadlock. That risk already applies to the marshalled methods.

The value getters and Next also carry comments saying that value types pass through without marshalling and that chains end as a proxy around null. Once the guard is in place, the "does not marshal" comments here and the "no thread hop" doc comments in the sibling files become wrong. They need updating alongside the code, or at least a look.

The sibling MSPlugin proxy classes get the identical guard on Locals, Flags_, Version, Ref, Pblocks and Iload. One of them uses fully qualified Autodesk.Max names in its lambdas. Other generated proxies with the same unguarded property pattern probably need the same treatment, and I should sweep for them.

A test should make both a get and a set from a background thread and assert that Impl is reached only on the owning thread. It should check that the same calls made on the owning thread do not go through Invoke. It should round-trip each value-type property to catch unboxing mistakes, and confirm that reference getters still return a proxy carrying the same sync object. Finally, it should confirm that passing a non-proxy value to a setter from a background thread still raises InvalidCastException to the caller.